When the application starts in AlsIA mode, nothing sets the host executable filename, so it keeps whatever value it held before. AlsIA mode should launch its own host executable, just as the other modes reliably pick theirs.

During startup the code sets HOST_EXECUTABLE_FILENAME through an if/else-if chain keyed on RuntimeModeController checks. The ValdaVo and SimJunior branches assign "Hs3kHost.exe", and there are other mode branches between them. The comment already admits that no AlsIA branch exists. In AlsIA mode none of the conditions match, so the field silently keeps its earlier value. That value is probably the wrong host, or one left over from an earlier setting.

I'll add a final else that assigns HOST_EXECUTABLE_FILENAME_AlsIA, and I'll update the comment to say that AlsIA falls through to that branch. I'm choosing a catch-all else over an explicit AlsIA check so the field always gets assigned. The trade-off is that any future mode would also land on the AlsIA host unless someone gives it its own branch. I still need to check that HOST_EXECUTABLE_FILENAME_AlsIA holds the intended filename. A test should confirm that in AlsIA mode the field equals that constant, and that the ValdaVo and SimJunior modes still resolve to "Hs3kHost.exe".